The Postman JSON helpers (Property, Array, Text, IsTrue, Named) can only be called as static methods with the element passed first, so reading Postman collection JSON is wordy at every call site. I want them callable directly on a JsonElement, e.g. holder.Property("protocolProfileBehavior") or holder.Array("response"). Existing static calls must keep working and no lookup behaviour should change.

Today PostmanJson holds plain static helpers. Property returns a value only when the element is an object, has the property, and that property is not JSON null. Array, Text, IsTrue and Named all build on Property. Every caller has to write PostmanJson.Property(element, name). I am about to add a Count(JsonElement holder) method to CollectionLeftOut. It tallies a holder's protocol profile behaviours and its saved example responses, and it reads much better as holder.Property(...) and holder.Array(...). So I am adding `this` to the first parameter of each public helper. PostmanJson is already a static class, so this makes them extension methods. The bodies stay the same, and the internal calls such as Property(element, name) inside Array still bind as plain static calls. I am not making TextOf an extension, since it takes only the value. The other file needs `using System.Text.Json`. It still needs a look whether it also needs a using for PostmanJson's namespace.

One risk is name clashes. An instance member with the same name on JsonElement would win over an extension method. JsonElement has no Property, Array, Text, IsTrue or Named member, but I should check for any other extension with the same signature in scope. Tests should confirm that a JSON null property and a non-object holder still give null or an empty array. They should also pin that Count adds both the number of protocolProfileBehavior entries and the number of responses.